When UploadAndSetData receives a field string that names a column the document library does not have (such as "Nope=1"), the other valid fields must still be written to the uploaded file. One unknown column should not cost the Title or Due Date values.

UploadAndSetData takes fields as "Name=Value" pairs separated by pipes, and display names like "Due Date" are stored under internal names such as Due_x0020_Date. I don't yet know how the server-mode path reacts to a name that resolves to no library column. It might fail the whole field update, or stop partway and leave Title or Due Date unset, and I need to check the field-resolution code to find out. The wanted behaviour is that unknown names are passed over and every known field still lands, with the call still returning an empty string.

The test should use ServerMode = true against the fake SharePointSite. It should place the unknown column between two real ones, so that a loop that stops at the unknown name would fail on the later field. It should then assert that "A" is stored in Title and "2026-01-02" in Due_x0020_Date. The upload-session test, which follows immediately, stays as it is.